The measurement-loading code in DeviceDataLibrary names its locals `mm` (the result list) and `mmm` (the per-packet measurement). These names differ by a single letter and say nothing about what they hold, so the multi-packet branch of `getMeasurements` and its caller are hard to follow and easy to misread during maintenance. The variables should get descriptive names that make clear which is the returned collection and which is the single packet being loaded. Behaviour must not change: the same packets are loaded, numbered, filtered and returned as before.

Right now `getMeasurements` builds a list called `mm`. For a single measurement it adds one `LoadMeasurement(aFilename)` result. Otherwise it walks `count * 3` packets in the file stream. In each iteration it creates `mmm`, tries to load the packet at `current_offset`, sets `TrainingSetSpecimenNumber` and `TrainingSetTemp`, and adds it to `mm` only when `C0` is strictly between 250 and 360. The caller near line 189 also stores the returned list in a local named `mm` and iterates it as `m`. The loop body is packed with offset arithmetic and numbering comments. Keeping `mm` and `mmm` apart by counting letters is the main thing making it hard to read.

I'll rename the list to `measurements` in both places. The element is really one packet from a multi-packet file, so I'll call it `packet`. I considered `measurement`, but it sits one letter away from the list name and the type name `Measurement`, which brings back the same confusion I'm trying to remove. I'll leave the loop variable `m` in the caller alone. Its scope is small and it reads fine next to `measurements`.

This is a pure rename of locals, so nothing outside these two methods is touched. The public signature of `getMeasurements` stays the same, including its parameter names `aFilename` and `aMeasurement`. I need to catch every use: the declaration, the single-measurement `Add`, the loop's `new Measurement()`, the assignment inside the try, both property setters, the `C0` range check, the conditional `Add`, and the final `return`. Missing any of them would be a compile error, not a silent bug. There is one thing to watch. The catch swallows load failures and keeps the blank `new Measurement()`, and that has to keep working with the renamed variable. It does, since only the name changes.

A test should pin down behaviour that must stay the same. Loading a single-measurement file should still return exactly one entry. Loading a multi-packet file should return only packets with `C0` in the open interval (250, 360), with specimen numbers following `1 + specimen / 3`.